The scene-less tests of the game's classes should cover only game rules such as the catalogue and the user's state. Today one test also drives the store's coin-pack purchase flow through the purchasing library. That coverage should leave this suite so it no longer depends on the store module.

Right now GameClassesTests has a fact, ACoinPackIsCreditedOnlyWhenTheStorePays. It initializes the in-app singleton, builds an InAppComponent on a new GameObject with a UILabel, clicks it, and then switches the store's payment behaviour through UnityPurchasing before checking User.currentFreeMoney. That ties a suite about scene-free game rules to the purchasing library and to shared store state. The file's header comment describes this class as rules that run without a scene, and the purchase flow is not one of those rules.

I am removing the whole test rather than rewriting it. Keeping any part of it would still need the store module and its toggled payment state. That test is the only user of UnityEngine.Purchasing in this file, so its using directive goes too. The other facts, starting with TheCatalogueKeepsEachSpeciesBestCatchAfterARestart, stay as they are. I still need to check whether the GameTest base class sets up or resets purchasing state only for this test. If so, it could be trimmed, but that belongs elsewhere. After the removal, the remaining tests should build and pass without referencing the store library.